With two fingers on screen, the game mishandles the shot. One finger is on the left-side joystick and the other holds the shoot button. If the joystick finger lifts first, the shot can carry on after the shooting finger slides off the button. The joystick also resets whenever any touch is cancelled, even on the right half. Separately, the area-clearing blast sends lethal damage to the player along with the enemies. Shooting should end only on its own finger, the joystick should reset only for left-side touches, and the blast should spare the player.

Inside the per-touch loop, the end-of-shot check has a third condition: it asks whether the touch at index end_shot_touch_id is off the button. It does this with Input.GetTouch(end_shot_touch_id). But end_shot_touch_id is probably a finger id, and GetTouch takes an index into the current touch array. Once the joystick finger lifts, indices shift. That lookup then reads the wrong touch or goes out of range, so sliding off never ends the shot. The fix is to compare the loop's own touch: touch.fingerId == end_shot_touch_id && !shoot_button.HitTest(touch.position). This ties the slide-off check to the right finger no matter the array order, and avoids a second lookup.

The joystick reset has an operator-precedence problem. The && binds tighter than ||, so any Canceled touch resets the stick, even on the right half. Grouping the two phases in parentheses keeps the left-half guard over both. In the kill-all coroutine, the OverlapSphere of radius 200 around the player includes the player's own collider. I'll skip colliders tagged "Player" before sending AddDemage. A test should run two fingers: the stick begins and then ends, while the shot finger stays stationary and the flash keeps emitting. Then the shot finger moves off the button and the emitter should stop.